The diagnose tool window in the host example does not reliably tell the diagnose feature when it becomes visible or goes away. The feature needs to learn both when the window is shown and when it is closed, so it can start and stop its work. Today closing the window may never be reported.

Right now ShowDiagnoseWindow wires the Form's VisibleChanged to factory.ChangedVisibility(window.Visible). That probably works when the window is shown. On close it is less reliable: when a non-modal owned Form is closed it is likely disposed, and whether VisibleChanged still fires with Visible false at that point is something I am not sure of. The factory may therefore never be told the window went away, and diagnostics keep running.

I want the signal to come from the hosted content, the ElementHost, not from the Form. WinForms notifies a child control's VisibleChanged when its parent is shown, but not when the parent closes. So in NewWindow I hook FormClosing and hide the content explicitly. Then the content's VisibleChanged fires with false. Putting this in NewWindow means any tool window built through it gets the same behaviour, and I note that in its summary. A test should check that showing the window reports true and closing it reports false, each exactly once.